The test suite reaches into library internals, not the running app. This file still calls the unit conversion routine straight from the common math library, with its own dpi cases and a round trip over every unit type. The suite should check only behaviour a user can see through the app's commands, and this file should stop depending on the math library.

This file has two kinds of tests. One drives the app: it reads what `App.Shown` reports for colour rows in Rgb and Hex. The other, `ConvertGoesThroughInches` and `ConvertRoundTripsToTheSameValue`, calls `UnitConverter.Convert` directly with hand-picked values, dpi and `UnitType` members. That second kind is why the file imports `MELVOLIN.Common.Math`. Elsewhere in the suite the same cleanup is under way. The text field test now types into the Tiler's Columns box through `App.Run` instead of building a `TextField` around `IntPtr.Zero`. The update test now runs the real bundle under mono instead of wiring up an `UpdateContext`.

I could rewrite the conversion cases as Unit Converter toolbar commands. But I don't know that the app exposes every unit, dpi value or round trip those cases rely on, so turning them into app-driven checks would mean guessing at the commands. I would rather delete both tests and the using directive. The colour assertions above them stay exactly as they are. The class's closing braces still have to line up once the last methods are gone. Other test files that use `UnitType` or `UnitConverter` probably still need a look so that the suite no longer needs the math library. If conversion coverage comes back, it should assert on what the app shows.